The mouse-drag transform code doesn't compile. It reaches the cursor-direction flags through the qualified name LanlaNor.AnimationDesignGraphicWindow, but the window class is declared in the LanlaNor.AnimationDesign namespace. The references should resolve and the drag behaviour should stay exactly the same.

The drag handler takes the mouse delta and negates the Y difference so that an upward drag is positive. It then reads three static flags on the window class. The first, cursorUpDownTransformingInvert, flips that sign. In left/right mode, the horizontal delta drives the value with its sign flipped, and cursorLeftRightTransformingInvert flips it back. Every one of these flags is reached through LanlaNor.AnimationDesignGraphicWindow. The partial declarations of AnimationDesignGraphicWindow all sit in LanlaNor.AnimationDesign, so that qualified name probably no longer resolves to anything.

This code is already inside namespace LanlaNor.AnimationDesign, so the bare name AnimationDesignGraphicWindow resolves to the right class. Writing LanlaNor.AnimationDesign.AnimationDesignGraphicWindow in full would also work, but it is just noise. I still need to confirm that the three flags are declared as statics on that class and that no other type with the same short name is in scope. Nothing about the arithmetic changes. A test should pin down the signs: with left/right mode on and no invert, an xDif of 10 gives a yDif of -10, and the invert flag gives back 10. Other files that use the old qualified name probably need the same fix.